The watchdog stops acting on video-loss messages once any recorded loss is more than a day old. Until a VideoRestored reply arrives, every later loss is ignored, so the application stays down. Old losses should simply stop counting, leaving only the two-in-an-hour limit. Separately, the WerFault check after a kill should start its cycle count fresh each time.

In the MessageVideoLoss case, the rate limit breaks out when two or more entries in listVideoLoss fall within the last 60 minutes. It also breaks out when the first entry is over 24 hours old. The list is cleared only by a VideoRestored reply, so one stale entry blocks every later restart until then. That is the reverse of what an age limit should do. I don't want to add a second clause. Instead I'll prune entries older than 24 hours with RemoveAll before the check, so the list stays bounded and only the 60-minute count decides. Pruning also covers entries that aren't at index 0, and it doesn't depend on the list staying ordered. A test should show that a loss recorded 25 hours ago no longer blocks a new one. It should also show that two losses within the hour still block a third.

In the kill path I set CheckWerFault to true but leave checkWerFaultCounter alone. A second kill probably inherits a half-used counter from the earlier one and checks for fewer cycles. So I reset checkWerFaultCounter to 0 next to that flag. I still need to look at where the counter is incremented and compared to confirm the reset fits there.